When a player clears the age field on the role-info panel and submits a rename, the save fails and the rename never goes through. An empty or non-numeric age should keep the player's stored age, so the rest of the edit still saves.

In RoleInfoUIManager, building the PtUserRoleModifyInfo calls int.Parse on AgeInput.label.text. An empty or non-numeric field makes that throw. The modify request is then never sent, so a plain rename fails because of a field the player didn't mean to change. I could validate the age and show an error message, as the name check does. But a blank age more likely means "leave it alone," so I'll use int.TryParse and fall back to mGameData.PlayerAge. Valid numbers still pass through unchanged. I should probably still check that mGameData.PlayerAge holds the server's current age at that point.

In the existing rename test I'll clear AgeInput before clicking ChangRoleInfoBtn. Then I'll assert that the name becomes Speedy and player.Age stays 20, the value the earlier steps leave it at. That pins both that the request goes out and that the stored age survives an emptied field.